The braid actor no longer builds against the updated Bismuth framework. Visual lookup by name and the influence setting on physics links have changed in the framework, so this code has to be moved onto the current API. Only then does the game compile, with the braid hanging and swinging as before.

Right now `Load` finds the braid anchor by calling `visual.FindVisual("Braid")` on the visual itself. It also marks the first and last links of the chain with `InfluenceMode.Source`. The framework has moved tree traversal out of the visual into static helpers, which fits the other scene code that now draws through `DrawableVisualTreeHelper.Draw`. It also renamed the link influence modes. So I switch the lookup to `VisualTreeHelper.FindVisual(visual, "Braid")`, and use `InfluenceMode.OneWayToB` for both end links.

The part I'm least sure of is whether `OneWayToB` keeps the old meaning of `Source`. The braid must still be driven from the hook and not pull it back. That depends on which body the framework treats as A and which as B for each link, and I still need to check that. The rest of `Load`, including the body placement at `BraidHook.WorldPosition`, stays as it is. A run in-game should confirm the braid attaches to its hook and swings without dragging it.